The sphere and ring calibration commands each carry their own near-identical code for saving and loading their settings, and the two have drifted. The ring keeps its learned centre across a save and reload, but the sphere writes only its nominal centre and diameter. Both artefact commands should persist the same data in the same layout, so files are consistent and a fix to one cannot miss the other.

Today the sphere's Save writes the common settings, then a "Center" element with only a "Nominal" value, then the nominal "Diameter". The ring's Save writes the same thing but builds "Center" by hand so it can add a "Learned" attribute holding m_learnCenter, which its BuildExecutionQueue uses for the scan height. Both Load methods read what their Save wrote, and a missing element leaves the current value. Apart from the learned centre the code is duplicated. I will move the ring's fuller version into the shared base class both commands derive from, the one exposing m_probeObj, and delete both overrides. That base file needs a using for System.Xml. I still need to check that m_nominal and m_learnCenter are declared in the base class or reachable from it.

There are edge cases. Older sphere files have no "Learned" attribute, and GetElementValue should leave m_learnCenter untouched in that case. Those files must also still yield their nominal centre, because the sphere's old CreateElement overload and AddAttribute with precision 3 may not write exactly the same thing. A test should round-trip both commands, including the learned centre, and load an old sphere file. While I am in the console dump, I can fold the separate POINT and CENTER branches into one line builder without changing what it prints.